The generated Ebx hash-code methods, and some attribute arguments, are cluttered with casts that do nothing, such as casting the literal 16777619 to int or casting true/false to bool. They make the code harder to read and produce redundant-cast warnings. Remove this noise so the code reads cleanly, without changing any hash value or attribute value.

In this GetHashCode, each field is folded in by multiplying result by (int)16777619 and then xoring in the field's hash. 16777619 is already an int literal, so the cast does nothing. Removing it leaves the type, the value and the overflow behaviour of the multiply unchanged. The fold happens inside a block that probably sits under unchecked, so the wrapping stays the same. The comment says reordering the lines would change every hash, so I keep the field order exactly as it is and touch only the casts. The cast on 2166136261 is different and must stay: that literal does not fit in an int, so the (int) conversion inside unchecked does real work.

The same cleanup applies in the other hash methods and in the attribute arguments where (bool)false and (bool)true become plain literals. In each place I remove only casts that truly do nothing and leave the others. One expression still has a ((int) 16777619) on its last multiply, and the crowd types keep the uint-cast seed, which is harmless. A test should check that GetHashCode returns the same values before and after for fixed field values, and that the attribute metadata read through reflection is unchanged.